In the HTML-cleanup helpers under DataClass.DealHtml, several local variables have names that mislead the reader. The collection of `<p>` nodes is called `Ptest`. The string that accumulates output is called `stringURL`, though it never holds a URL. The value read from a parent node's `style` attribute is called `class_s`. Anyone maintaining the Word-to-HTML conversion path trips over these names when tracing what the code does. I want these locals to have names that say what they hold. Behaviour, output and public method signatures must stay exactly as they are.

Today the paragraph-joining block selects every `//p` node into `Ptest`. It appends each node's InnerHtml to `stringURL`, skips the `<br />` while that string is still empty, and returns it. `outinnertext` recurses over child nodes and also concatenates into a local named `stringURL`. `nodetext` reads the parent's `style` attribute into `class_s`, then checks it for `vertical-align:super` or `vertical-align:sub` to wrap text in `<sup>` or `<sub>`. None of these names matches its contents. "URL" suggests a link, "test" suggests throwaway code, and `class_s` suggests the class attribute when the code actually reads `style`.

I will rename them to `paragraphs`, `result` and `style`. This is purely a rename of locals, with no logic changes. I am tempted to also tidy the repeated string concatenation into a StringBuilder, or to fix the empty check. That check tests the accumulated string rather than the current paragraph, so empty paragraphs after the first non-empty one still get a `<br />`. Folding either into this work would change behaviour or at least muddy the review, so I leave both alone. The goal is names only.

These are method-local variables, so nothing outside the methods refers to them. `outinnertext` and `nodetext` keep their public static signatures, and I don't rename those methods, since other code in the project probably calls them. I need to catch every occurrence inside each method, including the compound `+=` lines and the four `Contains` checks in `nodetext`. A missed one will either fail to compile or, in the worse case, bind to some other in-scope name. I should confirm no field or parameter named `result` or `style` exists in these scopes that the new locals would shadow.

A test should pin the unchanged output. Paragraph joining needs a case with leading empty `<p>` elements and one with several non-empty ones, to check where `<br />` lands. `nodetext` needs cases where the parent style contains super, sub, or neither, checking that `<sup>`/`<sub>` wrapping is identical to current output.